In HomesteadPanel's click handling, the raycast results sit in a local called `array`. The name says nothing about what it holds, and it is used in the furniture-selection loop and again for the ground position. Give it a descriptive name so readers can follow the method, with behaviour left exactly as it is.

The method casts a ray with Physics.RaycastAll up to 100 units against the Terrain, TerrainMesh and MissionObj layers. It stores every hit in a local named `array`, then loops over all of them to find a furniture component on the collider's parent or grandparent. After that it builds a Vector2 from the first hit's x and z world coordinates and passes it to breed.PreRoleMove. The generic name makes the later `array[0].point` read like arbitrary indexing rather than "the first raycast hit". Renaming it to `hits` pairs naturally with the existing per-element `hit` variable.

This is purely a local rename, so I need to replace every reference. That covers the length check, the loop bound, the element access, and both uses in the position calculation. Missing one would simply fail to compile.

Nothing outside the method refers to the local, and no other file needs touching. Behaviour is unchanged, so no new test is needed. Any existing click-to-select or move behaviour should still pass as before.